This form still compares file format and structure type against old enum member names: Electronico, udFichero and udFicheroAdministrativo. Code elsewhere now uses names like Digital and Fichero. Update these checks to the current names so the form builds and still recognises digital files and both file structure types.

Two checks in this file still use the old names. One decides whether a file node's Formato attribute marks it as electronic, and only then walks up to the case-file node. The other, in GenerarXMLEstructuras, sends both file structure types to m_frm.GenerarXMLFichero. Any other non-directory structure is transparent there, and its children's XML is returned without a wrapping element. Other code already uses TratamientoFormatoDocumento.Digital and TiposEstructuras.Fichero, so these enums probably expose different names now. These references likely no longer resolve.

The fix is to point each comparison at the current member. Electronico becomes Digital. udFichero becomes Fichero, and udFicheroAdministrativo becomes FicheroBasico. The logic stays as it is. I need to confirm that FicheroBasico really is the old administrative file type. If it is not, those structures would silently turn transparent and lose their wrapping element. Other stale references across the project still need a search. Tests should check that both file structure types go through GenerarXMLFichero, that other structures stay unwrapped, and that digital-format file nodes take the format branch.